The F4 shortcut in the BusinessLogic key handler checks whether the expanded filter panel's column is collapsed, meaning its width is zero. That check depends on a conversion helper applied to a numeric literal, which is needlessly fragile. It should compare against a plain single-precision zero, so the file builds without that helper and F4 keeps highlighting the right button.

On F4, the handler gets the column for EXPANDED_FILTER_PANEL from MainForm.ScreenDock.GetColumnByLayoutPanel. It compares that column's Width with `0.0.ToSng()`. If they are equal, it highlights FilterPanelExpandButton, and otherwise FilterPanelCollapseButton. The comparison only works if a ToSng extension on Double is in scope in this file. I still need to confirm whether that import is actually there. Either way, wrapping a literal in a run-time conversion adds nothing. The VB `F` suffix gives a Single zero at compile time, which probably matches Width's type and needs no helper import.

The behaviour stays the same: an exact equality check against zero. This relies on a collapsed panel's width being set to exactly 0, which the comment already assumes. I will also look for other `.ToSng()` calls on literals in the same project. A test should set the filter column width to 0 and check that F4 highlights the expand button, then set a non-zero width and check that it highlights the collapse button.